The column connection panel's dropdowns for clip type and supplementary-plate type still refer to GussetConnectorType and PlateComponentType members by names those enums no longer use: PLATE, CLIP_ANGLE, WELD, End and Supplementary. The view model therefore no longer lines up with the element library. The dropdowns should offer the same three connector choices and two plate choices under the library's current member names, so the project builds and stored selections map correctly.

In this panel the two option lists are built on every get as arrays of DisplayedKeyValuePair<int>. Each entry casts an enum member to int and pairs it with an NZSStrings label. The clip list uses GussetConnectorType.PLATE, CLIP_ANGLE and WELD. The supplementary-plate list uses PlateComponentType.End and Supplementary. Those member names now look stale against the enums as the rest of the view-model layer uses them. Sibling panels are being moved onto names like Plate, ClipAngles, SinglePlate, EndPlate and Weld-style members, and the same kind of rename is happening to HoleTypes, SectionShapes and MaterialTypes elsewhere.

I'm keeping the labels and their order exactly as they are and only swapping the enum members. Clip type becomes Plate, ClipAngles and Weld, under DROPDOWN_JOA_00000007, DROPDOWN_SER_00000003 and DROPDOWN_SER_00000004. Plate type becomes Plate and EndPlate, under DROPDOWN_CAR_00000045 and DROPDOWN_CAR_00000046. The LColCnx_ClipType and LColCnx_SP_PlateType setters cast the chosen key back to the enum, so the keys only have to be the right members. I'm not changing those setters.

The integer values under the new names may differ from the old ones. Any previously saved int could then resolve to a different option, and whoever owns persistence probably needs to check that. Mapping Supplementary to EndPlate is my reading of the pairing, not a proven one, so it needs a look against the enum definitions. A test should assert that each dropdown yields exactly these keys in this order, and that selecting each key round-trips through its setter to the expected enum member.